The save routine in AccrualForm2 refers to form state by names that do not match the members the form actually declares. These include the non-interactive flag, the flag that skips the edit-permission prompt, the source code and name, the posting accounts, the rounding amount and the remark. As a result the form does not build, and it is unclear which stored values reach the header columns and ledger lines. The routine should read the form's real members for both new documents and updates. Interactive versus batch behaviour, column order and ledger posting order should stay as they are.

The save routine has two paths. The add path builds the header through jh, and the update path rebuilds it through jhctrl. Both gate every interactive step on a single flag that the routine calls isBatchMode. That flag controls message boxes, focus changes, progress calls, the code lookup, the ledger-mapping check, LoadHeader, the year warning, the status text and the audit write. The edit-permission check at the top is also skipped when a flag named skipAccessCheck is set. Both paths write a fixed set of account fields into header columns keyed by StringTable entries. They then pass the same accounts to ledgerPoster.WriteEntryLinesByMode and amountCalculator.PostDiscount.

The root problem is naming. The names this routine uses do not line up with the members the form declares for this state, and the other partial parts of the form need a look to confirm each one. As far as I can tell, the non-interactive flag is reloadRequested and the prompt-skip flag is skipPrompt. The source code and name are acoo and acop. The advance, discount, VAT, credit, cash-discount and allocated accounts are initialCountText, previousCode, acoi, defaultKey, accountCode1 and accountCode2. The rounding amount is acom, the rounding account is lastError, and the remark is selectedAccount. Several of these names are unclear and say nothing about accounts. Still, they are what the routine has to read, so I map each old reference to its declared member one for one.

I considered renaming the declarations to the descriptive names the routine already uses. That would reach into parts of the form that other code also touches, and those parts are being adjusted in step with this one. Keeping the declared names and fixing the references keeps the edit inside this method and avoids a second wave of renames. A readability rename can come later as a separate step.

The mapping has to be exact in two places where order carries meaning. The first is the header columns. Each StringTable key must keep the same role in both jh and jhctrl. That means 1115473676 gets the advance account, 1115372455 the discount account, 1115386620 the VAT account, and so on through 1115386592 for the rounding amount and 1115417890 for the rounding account. The second is the long positional argument list to WriteEntryLinesByMode. There the rounding slot must pair lastError with acom, and the other slots must keep their amounts (discountAmt, vatAmt, advanceAmt, creditAmt, allocatedAmt, cashDiscAmt) and their debit/credit StringTable codes. PostDiscount must use accountCode1 on both paths. The remark null-versus-value branch keeps its shape and only tests selectedAccount.

Every isBatchMode guard becomes reloadRequested with the same polarity. That keeps the existing asymmetries intact. The add path still calls RefreshOpenReports in both modes, and the update path calls it only interactively. Currency and timestamp are still written on update only when interactive. The accrual-item repost for modified rows still happens only when interactive. The comment above the permission check names the prompt-skip flag, so I update it to skipPrompt. The surrounding comments that say "batch mode" still describe the behaviour, so they can stay.

A test should save a new document and then update it, first interactively and then with reloadRequested set. It should check that each header column holds the value of its intended member and that the posted ledger lines pair each account with its amount in the same order as before. It should confirm that the permission prompt is skipped only under skipPrompt or reloadRequested, and that no dialog or progress call fires in the non-interactive run.